Searching associates by a typed name fills in a last name the user never entered: the last word of the name appears in the search window's criteria alongside the full name. The window should show only the full name as typed, while Benchmark KB physician lookups still get a last name to search by.

Right now, the code that builds search criteria from a typed associate name splits the name on spaces and passes its last word as the LastName argument to CreateAssociateSearchCriteriaViewModel. It does this only because Benchmark KB looks physicians up by last name. That criteria object backs the search view model, so the invented last name shows up in the window. It probably also narrows the regular associate search, which I still need to check. The derivation is a Benchmark concern, so it belongs where SearchAssociatesAsync hands criteria to SearchBenchmarkAssociatesAsync, not where the name is first turned into criteria.

In SearchAssociatesAsync, when EnableBenchmarkSearch is on and criteria.LastName is null or whitespace, I build a separate copy for BenchmarkSearchCriteria. It carries every other field, with the full name's last word as LastName. The Benchmark search runs on that copy, and the window keeps the original. A last name the user gave is passed through untouched. I want a copy rather than setting LastName on the shared object, because changing the shared object would put the value back in the window. A one-word name becomes its own last name. A null or blank full name leaves LastName null, since the null-conditional `?.` yields null for a null name and LastOrDefault returns null for a blank one.

The caller then passes null for the last name and only associateName as the full name. Tests should pin down three things: the window's criteria has no LastName after a typed-name search, the Benchmark criteria carries the last word, and an explicit last name reaches Benchmark unchanged.